The PelsalioPanel gives no way for user code to learn that the panel was resized. The engine updates the viewport, but the application cannot react, for example by rebuilding size-dependent resources. Add a resize notification that fires on each real size change and not otherwise.

Today the panel exposes InitHandler, DrawHandler, UserHandler and StopHandler, and the test confirms that init, draw and user callbacks all run on the same engine thread. When panel.Size changes, the viewport's native Width and Height end up matching (320 by 200 in the test). Nothing tells the application that this happened, so anything that depends on size has to poll. I want a ResizeHandler event raised when the panel's size actually changes. It probably belongs on the engine thread next to the other handlers, after the viewport is updated, so handlers see the new dimensions. The panel and engine code that reacts to size changes has to raise it, and that code still needs a look.

The edge case that matters is the start-up state. Starting the engine and the first frame should not count as a resize. The test checks that no resize signal has arrived by the time it is about to set Size, waiting up to 100 ms. After setting Size, it waits up to 5000 ms for the signal. It then checks that the viewport dimensions are correct.